The module licence view builds its list with its own separate presenter instead of the shared modules presenter in QvEx, so the two can drift apart. It should use the shared presenter, filled as soon as it is created, with failures sent through the common error-reporting path.

Right now the method that builds the list wires deactivateButton and the onModuleActivation callback into an o7Z instance, calls kmJ(null) to fill it, and returns it. The demo-button failure path calls d7F.G6g with the exception message, a localized string and true. Per the comment there, a report is only sent if the user allows bug reports, and the error is shown either way. I want to point these at QvEx.ModulesPresenter with Refresh(null), and at ErrorReporter.SendErrorReport with the same three arguments.

The catch is the module type. ModulesPresenter takes Action<Module, bool>, but the callback here probably works on W7r. So I change the presenter's field, constructor, ModulesTreeGridItem and Module1 to use W7r and read its members, such as DaysLeftString, CanOrderActivated and IsMayActivateNotExpired, and I add a using for kG. Adapting W7r into Module is the other option, but it would keep a second model around. The method's declared return type and any other ModulesPresenter callers still need a look. Tests should check that the list is filled on creation, that the callback gets the clicked module and flag, and that the demo error path still reports the Error status.